The browser wrapper's logging does not line up with the verbosity scale the shared Selmetra logger uses. Its general messages, its step-by-step detail (call parameters, cache and log paths, Chromium and Flukium versions, debugging port) and its CEF start-up failure are each tagged with a level that belongs to a different scheme. The wrapper should use the shared logger's levels, so that a chosen log level filters browser output the same way as the rest of the application. Routine detail should appear only when detailed logging is chosen, and the start-up failure should appear even at the lowest level.

Right now every explicit level in this class uses one of three names. The internal Log helper passes LogMessageVerbosity.Information. The per-call parameter dumps in CreateBrowser, CloseBrowser, Initialize, IsBrowserClosed, ResizeBrowser, RevealBrowser, Show, ShowDialog, UpdateProgressMessage and ConfigureBrowser pass LogMessageVerbosity.Verbose, and so do the progress notes inside Initialize: TLS setup, log folder, cache path, versions, the debugging port and "Initializing Chromium embedded browser...". The one failure line, "ERROR: Failed to initialize Chromium Embedded Framework!", passes LogMessageVerbosity.Error. The header lines such as "FlukiumBrowser - CreateBrowser" pass no level, so they take whatever default the logger's Log method has. I leave those as they are.

The shared logger grades messages on a Minimum / Normal / Detailed scale. The new StorageLogger in the Metcal side already writes through it with LogMessageVerbosity.Normal. The names this class uses belong to another scheme. They probably no longer match the enum the logger exposes, and if they still exist they are not the levels the logger filters on. Either way, browser output would not follow the same threshold as everything else.

The mapping follows what each message is for. Information is the everyday level, so the Log helper gets Normal. Verbose covers parameter echoes and setup trivia that only matter when someone is chasing a problem, so those go to Detailed. The CEF failure just before the ApplicationException is the one line that must survive the quietest setting, so it goes to Minimum. I keep the "ERROR:" prefix in its text, because the new scale has no separate error tier and the word is what marks it in the file.

I considered two other routes. One is adding alias members to the shared enum so the old names keep working. That gives one value two names and makes the scale harder to read for everyone else. The other is keeping a browser-private level type and translating it at each call. That adds a layer for no gain, since every call already goes straight to _flukiumLogger. I also avoid confusing this enum with the large LogVerbosity enum in Metcal.Helpers, which StorageLogger only prints as a text prefix. It is a separate type and nothing here touches it.

Besides these call sites, I still need to look at the helper that takes a custom level, just below Log. Its own body may be fine, but callers elsewhere may still pass the old names. The other projects that hold a LogMessageVerbosity value need the same search. The null-conditional calls stay as they are, so a wrapper without a logger keeps logging nothing.

A test should hook a capturing logger into FlukiumBrowser and call Initialize and Show. At a Normal threshold, presumably the parameter lines and the path and version notes are filtered out, while the Log helper's messages still come through. At Detailed, everything should appear. The CEF failure path is harder to drive, but if it can be faked, the failure line should carry Minimum and still appear at the lowest threshold before the exception is thrown. Another check is that the plain header lines keep the logger's default level and are not moved by this change.